In move mode, a marine cannot turn on the spot by clicking. After I confirm the marine's own tile, a click on a neighbouring tile is just treated as picking a new tile to confirm. I want that click to turn the marine to face that tile, costing AP like any turn. Separately, confirming a tile that holds a friendly unit during a move should select that unit rather than trying to move there or being refused.

At present, when `TileClicked` in the action manager gets a click on a tile that is not `TileToConfirm`, it always makes that tile the new confirmation target. In the move view, a click on the unit's own tile acts as the move selector, so a click on an adjacent tile afterwards only moves the confirmation. Turning in place is therefore not possible from the grid. I'll add a check in `MoveActionView`. When the confirmed tile is the current unit's `SafeTile`, it looks through the directions from West up to but not including None for the neighbour that was clicked. It asks `TurnUnitAction.GetTurnType` for the turn from the unit's current `Direction` to that facing and performs a `TurnUnitAction` if that turn is not `TurnType.None`. It returns false in every other case: no current unit, a different confirmed tile, a tile that is not a neighbour, or a neighbour the unit already faces. The action manager then keeps the normal confirm path for those cases. The check runs only on a plain click in the move view, so holds and other views behave as they do now.

The second need is in the move view's confirmed-tile handling. That branch currently only asks whether the unit has AP left. If the tile holds a different, non-enemy unit, it will now go to `SelectUnitActionView`. That view's `PerformAction` is empty today, so it needs to issue a select action for that tile's unit and refuse otherwise. A test should click a marine's own tile and then the tile on its left. It should check that the marine faces left, stays on its tile, loses one AP, and that the view's forward vector ends up pointing at that tile.